When free camera mode ends, the game camera returns to its original parent, position and rotation. Its field of view is not restored. A zoom or field-of-view change made while the camera was away stays in effect during normal play. Leaving free camera mode should return the game camera to its starting field of view as well.

At startup, Camera_Manager takes Camera.main as _GameCam and stores its original parent and local position. ReturnGameCam later reparents the camera, restores that local position and resets localRotation to identity. fieldOfView is never captured and never reset. Something during free-camera or dynamic-shot mode probably drives the camera's fieldOfView. DynamicCam's Lerp toward targetFov is one candidate. Whatever value it last set persists after the return.

The smallest fix follows the existing pattern. I store the field of view next to the parent and local position when the camera is first grabbed, and I assign it back in ReturnGameCam along with the transform restore. I prefer this to having the other mode undo its own change, because ReturnGameCam is already the single place that restores the game camera. One caveat: the value is read once at initialisation, so any intended runtime change to the base field of view would be overwritten. That probably needs a look. A test should change fieldOfView, call ReturnGameCam, and check that the camera's field of view equals the value it had at initialisation.